Three gameplay bugs need fixing. The dialog typing sound only plays after the text has finished typing, when it should play while each letter appears. When a trigger overlap is reported more than once in the same frame, a plow attach or trolley load can be counted twice. A trolley that has been unloaded cannot pick up another trolley later. All three should behave correctly, and the tests should cover them.

In animateddialog the AudioSource Play call sits inside the branch where characterIndex has gone past the string length, so it fires only once typing is done. While letters are being added it stays silent. Moving the Play call next to the textArea.text update makes the sound play with each character and stop once the text is complete. In the dialog test I'll assert that the source is playing after the first letter and not playing once "Plow" is fully shown.

For the triggers, both AttatchPlowMachine and TrollyLoad call Destroy on the overlapping object, but Destroy waits until the end of the frame. If OnTriggerStay runs twice before that, AttatchPlowMachine.counter goes up twice. I could add a guard flag, but calling SetActive(false) on the object first removes the overlap immediately and keeps the existing Destroy call. The tests should send two OnTriggerStay touches before one Frame() and check the counter. TrollyLoad has a separate problem: after unloading it sets isKinematic back to false but never resets istrue or timer, so it probably stays stuck in the unload state. Resetting istrue to false and timer to 0 should let it load again. The trolley test will touch a fourth trolley twice, then check that the body is kinematic again and that the counter reaches 3.